The editor canvas raises its note notifications under several different event names across its source files, so the class does not build cleanly. A host subscribing to the note-removed or z-order-changed events can also miss them on some paths. Every path should raise the same events, OnNoteRemove and OnNoteZOrderChanged, so one subscription covers all of them.

In this part of BaseEditWnd, the method that moves selected notes between the theme background and layout layers does several things: it invalidates, raises NoteObjSwitchLayer, then raises NoteOrderChanged, and finally marks the project dirty. FireNoteRemoveEvent raises NoteObjRemoved. The other partial files raise the same notifications as OnNoteRemove and OnNoteZOrderChanged, and they are being moved off one-letter handler names and OnNoteDeleted/OnObjectSelectionChange. So the cause is naming drift between the partial files. The fix is not to declare more aliases. It is to point these two call sites at the names the rest of the class uses. That way a host subscribes once and hears about removal and z-order changes from every path.

The null checks, the sender and the plain EventArgs stay the same. Call order also stays the same: the layer-switch event first, the project-dirty mark last. I still need to confirm where OnNoteRemove and OnNoteZOrderChanged are declared. I also need to check that nothing else still references NoteOrderChanged or NoteObjRemoved, including any host forms that subscribed by those names. A test should subscribe to both events, then trigger a layer switch and a note removal, and assert that each event fires once.